The area-line and wall-length-line modes do not record anything today. When a user chooses area lines (floor, roof, attic or balcony) or wall-length lines (outer or inner wall) and clicks on the drawing, no polygon or segment is stored in the area or wall-length tables. Those tables are what the area and wall-length figures are built from, so they can't be produced. Drawing in these modes should work like the existing polygon floor input and single-line input. Each result should go to its own table with the right floor, type and group, and the screen should redraw and the document be marked as changed.

The left-click handler dispatches on WorkStyle through a Select Case. It has branches for move/copy, parallel copy, the axis-name edit and so on, but nothing for the area-line styles 120 to 123 or the wall-length styles 124 and 125. Clicks in those modes fall through and do nothing. The right-click path only finishes a polygon when WorkStyle is 31 or WorkSentakuSyile is 8 and TakakuNyurokuChk is set, so the area-line selection (WorkSentakuSyile 12) can't close a polygon either. Even if it could, 多角床入力 goes straight on to room and line handling after its n < 3 and LineCount + n > 1000 checks. An area outline would end up in the wrong place.

For area lines I reuse the polygon machinery that already exists instead of writing a second point collector. A left click in styles 120–123 calls 多角点追加 when WorkSentakuSyile is 12. The right-click condition gains WorkSentakuSyile = 12, so the last point is added and 多角床入力 runs. Inside 多角床入力, right after the existing early checks, I branch on WorkSentakuSyile 12. That branch writes one MensekiData row per edge, starting from row MensekiCount, and returns before Situmei or any room logic is touched. Each row gets the floor (Kaisu), the start point TakakuX/Y(i), and the end point TakakuX/Y(i Mod n + 1), so the last edge wraps back to the first point. Coordinates are rounded to 0.1 the same way as elsewhere. The type column uses Choose(WorkStyle - 119, 1, 2, 4, 3), because the table's codes (1 floor, 2 roof, 3 attic, 4 balcony) are not in the same order as the styles. Column 8 takes a KobetuMensekiCount that I increment once per polygon, so the edges stay grouped, and column 9 is set to 1.

Wall-length lines are separate two-point segments, not a chain, so they don't fit the polygon path. I model them on ordinary line input. When WorkSentakuSyile is 13, PointStyleSelect snaps the point. With drawFlag false, 始点設定 sets the start. The second click writes one KabetyoData row: floor, PX1/PY1, the rounded WX/WY, column 6 as 1, column 7 as 2 for outer (124) or 1 for inner (125), and column 9 as 0. It then resets drawFlag, so the next click starts a new segment.

Edge cases. A second click on the same point as the start is ignored, so no zero-length segment is stored. KabetyoCount is checked against UBound(KabetyoData) so the array can't overrun. For areas, if MensekiCount + n is more than UBound(MensekiData) + 1, the input beeps and stops before any row is written, so a polygon is never stored in part. Fewer than three points still beeps through the existing check.

Both paths set HozonCHK and call GamenSaihyoji. The area path also turns on ToolStrip戻る and 戻るToolStripMenuItem, as polygon floor input does. Whether undo really reverses an area entry, and whether the drawing routine shows these tables, still needs a look elsewhere.

The test should use the real radio buttons. For the floor-area case: click the corners of a 1820 square and right-click the fourth corner. Then assert that MensekiCount is 4, that row 3 starts at (0, 1820), which confirms that right-click adds the last point, and that its type is 1. For an outer wall: click from (0,0) to (0,2730) and assert that KabetyoCount is 1, that the end Y is 2730, and that the type is 2.